The request code in the editor names the object that comes back from SendWebRequest as "webRequest", even though it is the async operation and not the request. That is easy to confuse with the request itself, and other provider files are getting the same cleanup. The max_tokens replacement also builds a fixed string through needless interpolation. Behaviour must not change. The aim is clearer, consistent code.

In both the callback path and the streaming coroutine, the result of request.SendWebRequest() is stored in a variable called webRequest. The code then uses it for .completed and .isDone, while request.error and request.downloadHandler are read from request. A reader can mix up which object holds the error and the download buffer, so I am renaming the variable to operation. That is the same name the sibling provider file is taking, and it matches how the image path already calls its send result imageAsyncOperation. It is purely local, so nothing outside these methods has to change. I only need to catch every use: the completed subscription, the while condition, and the extraPass assignment.

The max_tokens replacement currently writes $",\"max_tokens\":{2048}". That interpolates a constant into a string that could simply be literal. I am writing ",\"max_tokens\":2048" directly. The produced text is identical, so the proxy still gets an explicit limit of 2048 in place of the serialized 0. Neither edit alters behaviour. A test worth having pins down the rewritten request JSON: it checks that ",\"max_tokens\":0" becomes ",\"max_tokens\":2048". The timeout and streaming logic stay as they are.